When a row fails to map in the repository read methods (for example a DBNull in a numeric column), the exception skips DB.CloseConnection. The reader and the database connection are then left open. Under repeated failures this can exhaust the pool. Connections must close even when reading throws.

Right now the method opens a SqlDataReader from _cmd.ExecuteReader() with no try/finally. It maps rows into _expediente and calls DB.CloseConnection() only at the end. Any exception inside the loop jumps past that call, so both the reader and the command's connection are left open. The same pattern shows up across the sibling repositories, including the ExecuteScalar calls, so I am applying one fix to all of them.

I could wrap each method in try/finally around DB.CloseConnection(). I prefer stacking using (_cmd.Connection) and using the reader in front of the existing if block. Both are then disposed on every exit path, and the body stays untouched. I keep DB.CloseConnection() for the normal path because it probably does more, or refers to shared state; that still needs a look. I update the comment to say it runs only on success while the usings close things anyway. A test should make one row throw during mapping and check that the connection ends up closed. It should also check that an empty result still returns an empty list.